When the PDF export from the text editor command cannot write to its target path, for example because something else already occupies that path, the failure should be reported. The command should return a failed result with a clear message naming the path, not fail silently or crash. This behaviour needs test coverage.

The PDF command, Command_TextEditor_Pdf, probably derives its output path from the document path by swapping the extension, so Project.rvt becomes Project.pdf next to it. The existing tests cover an earlier rejection, which returns Localizer.LOC("35") and leaves no files in the folder. The case where the target path exists but cannot be written has no test. I can set that up reliably by creating a directory named Project.pdf. A file with that name cannot then be created, and I need no permission tricks or file locks, which behave differently across machines.

I expect a failed Result and a message made of LOC("14"), the full path of the PDF, a space, and LOC("15"). Whether the command already handles this still needs checking. If it does not, the write has to be wrapped so the exception becomes that message. I compare against the DirectoryInfo FullName, so the path formatting must match the one the command uses.